The tax-portal login in the declaration-feedback helper gives its password-encryption callback only the password. Callers cannot see which helper called them or the key needed to encrypt the password. The callback should receive both, and the helper should allow extension in a separate file for browser, captcha and data-file support.

Both login paths call this.mh(pwd) and store the result in encryptPass, which in the first path then replaces the plain password in every request body. The first path builds the login.do form; the second starts its form with only nsrsbh. The handler gets nothing but the password, so a subscriber has no key to encrypt with and cannot reach the helper's state. I will call the handler as this.mh(this, pwd, key), following the usual sender-first event shape, at both call sites so the two paths stay consistent. I still need to check that key is assigned before that point in each method, and that every other call to mh and every subscriber is moved to the three-argument signature.

I also mark the class partial. The browser window, login-page address, captcha refresh and data-file fetch can then live in their own file instead of growing this one. Adding a handler still assigns it rather than combining it, so only the last subscriber runs. A test should check that a subscribed handler receives the helper as sender, the password and the key, and that its return value reaches the posted form on both paths.